When a system file is saved, any warnings raised while writing it are collected but never shown, so the user doesn't learn which values need checking. The save should still go through, but afterwards the user should see the warnings. Each save should report only its own warnings.

Right now Save builds a BeforeSaveCancelArgs, raises BeforeSave, returns false if a handler cancels, and only then clears _Warnings before writing into a MemoryStream and calling File.WriteAllBytes. Whatever Write adds to _Warnings stays in the list and goes nowhere. I want to clear the list before BeforeSave is raised. That way anything a handler records while pushing pending edits into the document is kept for this save and not thrown away. After the bytes are on disk, if _Warnings.Count is above zero, I'll show them joined with Environment.NewLine in a warning MessageBox using Resources.Warning as the caption.

I'm not turning a warning into a cancel. The file is written regardless, and the message only tells the user which values to look at. A cancelled save still returns false without showing anything. _Filename and Modified are updated as before. A test should check that a save with no warnings shows no dialog. Since MessageBox blocks, I probably need to check how the test suite handles that.